The settings form code in the comment viewer is cluttered with needless ceremony. Pens are disposed through explicit casts to IDisposable. Locals are declared as null and assigned on the next line. Throwaway variables hold a colour or a numeric-up-down value for one line before being used. This makes the colour-picker, default-colour and save-settings handlers harder to read and review than they need to be. Please tidy these spots so each handler states its intent directly. The form must behave exactly as it does now: the same colours, the same saved values and the same disposal of drawing resources.

The form has several paint-style handlers. Each ends by disposing two pens, UpLinePen and DownLinePen, inside null checks. It does this by casting each pen to IDisposable before calling Dispose. Since these are probably System.Drawing.Pen instances, Dispose is a public method on the type itself, so the cast adds noise and nothing else. The same block appears in three places, and I want all three to read the same way afterward.

The two default-colour buttons, button_DefaultColor_Click and button_AllRoomDefaultColor_Click, declare an AppSetting.DGVColorSetting as null and then construct it on a separate statement. I'll fold that into a single initialised declaration. Everything after it, such as reading BGColor, InterlinearGridColor and the per-room colours through Color.FromArgb, stays the same.

Several handlers pass a value through a one-use local. The random background handler stores the result of UserSetting.GetRandomBackColor in a local before assigning it to label_MyCommentBGColor. The default background handler does the same with Color.GhostWhite. label_ColorDialogSwitch_MouseClick declares control as null, casts sender on a later line, and copies BackColor into a temporary before seeding colorDialog1. It then copies the dialog's Color into another temporary before writing it back. The save path reads nud_ActiveCount.Value and nud_ReadingOutLimitationNum.Value into decimal locals only to cast them to int. I'll assign each of these directly. The existing comments matter and must stay next to the code they describe. One says the random colour comes from the saved appSetting value, not the label. Another says the colour preset happens for any mouse button while only a left click opens the dialog. Others describe the 1–4320 and 1–1024 ranges.

I'm choosing this plain inline cleanup over introducing a shared helper for the repeated pen disposal, or a using block. Whether the pens could be scoped with using depends on how they are created earlier in those methods, which I'd need to check. Changing their lifetime is a behavioural question this cleanup shouldn't take on. Keeping the null checks exactly as they are avoids any chance of a NullReferenceException on paths where a pen was never created.

On edge cases, evaluation order and semantics are unchanged throughout. The (Label)sender cast still throws on the same inputs, just two lines earlier in the source. The ColorDialog is still seeded before the button check. The decimal-to-int conversions still truncate the same way, because the explicit (int) cast on decimal is what runs in both forms. GetRandomBackColor is still called once per click with the same argument. Nothing outside this file needs to change, since no signatures or members are touched.

There is no new behaviour to test, so the useful check is a regression one. Saving settings should still store the truncated values of both numeric controls into ActiveCountInterval and ReadingOut.LimitationNum. A left click on a colour swatch should still clear its text and apply the chosen colour, while other buttons only preset the dialog. Both default buttons should restore the DGVColorSetting defaults and GhostWhite. A build plus a quick manual pass through the settings dialog, including forcing a repaint, should confirm the pens are still disposed without errors.